In the UI control that shows EquipCardPanel, the two spots that resize the panel (equipping a hero card and changing position) each copy sizeDelta into a throwaway local before setting a new height. Tidy this into a more readable single step with identical behaviour.

Right now both the equip-card path and the change-position path activate EquipCardPanel, fetch its RectTransform, store rt.sizeDelta in a local d1, and then assign a new Vector2 that keeps d1.x and uses either EquipCardPanelHeight or ChangePositionPanelHeight for the height. The local adds nothing. sizeDelta is a Vector2 value, so reading rt.sizeDelta.x inline inside the constructor gives exactly the same width. The read still happens before the assignment, so the result is identical.

I'm keeping the change small on purpose. A shared helper that sets the panel height would also remove the duplication between the two methods, but for two one-line uses it adds indirection without much gain. Neither the NextStepDescription text nor the InventoryPanelClickBlocker activation changes. Nothing else depends on d1. A test, if any, only needs to check that after each path the panel keeps its width and gets the expected height constant.